Every test class that needs the game's shipped config bundles copies them into the persistent data folder with its own loop, rewriting the placeholder backend address along the way. It also writes override config files with its own path building. The copies have drifted apart. Test setup should share one way to stage shipped assets against a live local backend and to overwrite a single config file, so new engine tests stay short and consistent.

Today the StoreJobTests constructor starts the backend and calls a private CopyBundle twice, once for "encrypted/scriptableconfig" and once for "encrypted/configfile". CopyBundle builds a path under Application.persistentDataPath and AppSettings.GetPlatform(), then copies each shipped file with "http://127.0.0.1:0/" swapped for the live base URL. After that the constructor writes festivalExchange.json with a hand-built path. SocialJobTests, GarageJobTests, ServerTests and HubJobTests each carry their own version of this copy loop. Some hard-code "Android", some walk a single bundle, and Hub recurses over *.json. The engine start and stop code, the Photon disconnect and the step loops are copied the same way. I am moving all of it into TestHost, beside the existing LoadBundles and RepoRoot: CopyShipped(relative source, destination root, base URL), WriteAsset(bundle, file, content), StartEngine/StopEngine, StepUntil, StepSeconds and DisconnectPhoton.

For StoreJobTests this means CopyShipped("Android", …) stages the whole Android tree. That is wider than the two bundles it copied before, and it pins "Android" where the old code asked AppSettings.GetPlatform(). I should check that the extra bundles are harmless and that the platform really is Android under test. Once the copy moves out, CopyBundle has no callers and goes. The Json helper stays. A test should confirm the festival record (id 5) still loads after LoadBundles, which shows the override lands in the folder the loader reads.